The sign-in menu form currently gives staff no way into the sign-in flows. There is nothing to start a worker sign-in, nothing to see everyone who is currently in, and nothing for visitors. Sign-ins begun from this menu also need the background sync to run against the menu's database link and sync state. The menu should show three large touch buttons labelled "Workers", "View All" and "Visitors", styled with the configured button colours. It should also drop its dependency on the old tacho namespace, which is being removed.

Right now the menu's constructor stores the incoming SynchroniserStatus in SyncStatus and then calls InitializeComponent. The designer code builds the version panel (pVersion with lblVersion and lblVersionNo) and the status labels such as lblServerLoadShedding and lblAppOutOfDate. None of these controls leads anywhere: the form reports state but offers no action. The file also imports Valnenix.digiDevice.Tacho. Other files are dropping similar references at the same time, so I'll remove this import too. I'll still look for anything in this file that resolves through that namespace before I delete it.

The sign-in forms that the menu will open need the link and sync state so they can start their background sync after a worker or visitor signs in. I could pass both values through every form constructor down the chain. The worker path already goes through a search and then frmEmployeeOptions, which takes link and a FormLoadInfo built from the menu, so threading the sync state through all of it would touch many signatures. Instead I'll hand both to SignInSync.Setup(link, syncstate) once, in the menu constructor, right after SyncStatus is set and before InitializeComponent. That way the values are in place before any control exists that could fire a click. Because it is a static setup, each new menu overwrites it, which is fine since there is one menu per session.

For the buttons I'll use VelvoVex's rrButton, which the rest of the sign-in UI and the new touch keyboard also use. Each button is 160 by 96, bold 12pt, flat with no border and a hand cursor. BackColor and ForeColor come from DisplaySettings.ButtonColour and ButtonTextColour, so they follow the site's scheme, and UseDefaultScheme and StGeorge are both false. All three sit on one row at y 232, at x 20, 204 and 388. With 24-pixel gaps on a 568-wide client area, that leaves a 20-pixel margin on each side. TabIndex runs 17, 18 and 19. They go into Controls ahead of pVersion. I still need to check that this row does not overlap the status labels when those are visible.

The names are uneven. button1 is labelled Workers, and btnRental is labelled Visitors; why it is called that is unclear. I'll keep these names because the Click wiring points to button1_Click, btnViewAll_Click and btnRental_Click. Those handlers must exist in this form and open the worker search, the view-all list and the visitor flow. I'll check that each one uses the menu's link and passes the menu as the parent, so the child forms come back to it.

Beyond this file, the removed tacho references elsewhere have to compile. Files switching from VelvoVex.ClientSettings to a static import, and unqualified DisplaySettings in the printing code, need the matching usings. The touch keyboard colours its keys through FormatButtons, so it stays consistent with these buttons.

Tests should build frmMenu with a local link and a SynchroniserStatus, which exercises the constructor and the sync setup. Through the worker options screen, with the password entered on the keypad, a sign-in and then a sign-out should write begin-duty and end-duty rows to wtd_new_times, timestamped no earlier than two seconds before the start of the test. View All should list the company's drivers who are currently in. Each test should dispose the menu and the fake server and clear the company statics so runs don't leak into each other.